The manager prefabs (SoundManager, ParticleManager, FadeManager) are built twice: once by the menu scene and again by a level loaded without the menu. Each level load adds another copy of the particle effect prefabs to the shared root, and the level's copies are built under a holder that goes with its scene. Both paths should share one set, built once and kept across loads.

Right now the level scene's ensureManagers makes a fresh "ManagerPrefabs" holder whenever a manager is missing. It calls soundManagerPrefab, particleManagerPrefab or fadeManagerPrefab for each missing manager, and each call builds a new prefab. The menu keeps its own cached "Prefabs" holder in MenuScene and calls the same builders. particleManagerPrefab moves each new set of effects into the static "ParticlePrefabs" root, so repeated level loads keep adding effect copies there and add TrailController to another set of trails. The level's holder is not kept across loads either. The cause is that caching lives in the menu and not with the builders.

I'll move the single inactive DontDestroyOnLoad holder into Managers and have it build all three managers once. Callers will look managers up by name. The effects go under a child of that same holder and not under the ParticleManager, because its clear() destroys its children. ensure() moves into Managers too, and it instantiates only the missing managers. MenuScene and the level scene both switch to these calls. A test should load a level directly, then the menu, then a level again. It should check that there is exactly one holder with one set of effects, and that the menu and the level get the same prefab objects.